The CMR form cannot start when the program runs under Mono on a non-Windows host. There the OS name is just "Unix", so version detection fails and the application exits. The temporary directory is also fixed to a Windows path. The form should start on such a host and treat it as Windows 10. It should also let the user choose the data directory through a PSYCHOACOUSTICS environment variable.

Right now CMR's startup sets TempDirectory to "C:\Users\Public\PSYCHOACOUSTICS" or an earlier choice, and nothing outside the program can override it. OperatingSystemDetection then splits OperatingSystemFullName on spaces and reads the third word. Under Mono the full name is probably just "Unix", a single word, so indexing OpSysSplit for the version throws IndexOutOfRangeException. If it did not throw, the unmatched word would leave OSName empty and end the application. I want an environment variable, PSYCHOACOUSTICS, to override TempDirectory when it is non-empty. It has to be applied after the existing defaults and before DecimalPointShapeChange and the calibration reads. For the OS, I replace the split result with a three-word array whose third word is "10" whenever the full name is exactly "Unix". The existing Select then yields "WINDOWS 10" without any change to the case table. Adding a separate Unix branch to the Select and to the allowed-name check would work too, but the rest of the program is keyed to those eight names. Mapping the host onto Windows 10 keeps all downstream behaviour identical.

The Windows 10 case points SystemMixer at the system folder, which does not exist on this host. So when the name is "Unix" I point it at sndvol.exe in My.Application.Info.DirectoryPath instead. The same three edits belong in BMLD_1, MainStartup, MELTENOR and the DalroLix detection routine so every form behaves alike. A test should check three things. With the variable set, TempDirectory follows it. With it unset, TempDirectory keeps the old fallback. A full name of "Unix" gives OSName "WINDOWS 10" and the local mixer path.